The exchange building is usable before the player reaches the rank that unlocks it: it stays on screen and takes grey tags. Rank-locked buildings should stay hidden until a rank-up unlocks them, then appear and be announced. Hiding them must not break the command that colours building progress bars.

Buildings will be hidden by deactivating their GameObject whenever shouldBeVisible is false. This command walks every building in runtimeHqModel.AllHqBuildings. For each one it calls GetComponentInParent<ModelsRenderers>() on the building's gameObjectRef, then loops over activeLevelRenderers. The default overload of GetComponentInParent ignores inactive objects. So once a locked building such as the exchange is deactivated, the lookup returns null and the loop fails on it.

I could skip hidden buildings with a filter. But then a building that becomes visible later would keep uncoloured renderers, so I would rather include inactive objects by passing true and colour every building. A building with no ModelsRenderers in its parents still gives null, and the comment should keep saying so.

The other pieces go with this. Visibility needs to count the unlock. It has to rerun after the rank sync and on rank-up. The scene test's building list loses the exchange, probably because FindObjectsOfType skips inactive objects. Tests should pin three things: the locked exchange is hidden and takes no money, a rank-up unlocks it, and the exchange then shows at level 0.